On View Contact (VCLS), pressing Remove and then OK fails when the photo is being cleared. Setting a contact's VCLS image to nothing throws, so the note and the active flag are not stored. Clearing the photo should work for contacts with or without one.

Right now the VCLSContactImage setter calls Value.Save on the incoming image without checking it. When Remove clears the photo and OK writes it back, Value is Nothing, and that call throws a NullReferenceException. The form probably surfaces this as a message box, and the note and active flag are never saved. I want Nothing to mean "clear the photo". The setter should skip the JPEG encoding, store Nothing in ContactPhoto instead of a byte array, and still raise ContactPhotoVer so the change gets noticed. An empty MemoryStream is harmless, so I keep one stream and only guard the Save call.

SaveVCLSContactPhoto will then get an empty byte array. I still need to check that it stores that as a NULL photo, or at least that the later save writes NULL from ContactPhoto. A test should drive the form for two contacts, one without a photo and one with a small bitmap. For each it should press Remove, set the active box and a note, press OK, and then File > Save. It should then assert that no message box appeared, and that both rows have Active=1, the note, and ContactPhoto IS NULL.